The scraped-data web client still declares its Ignore, Resync, ResyncAndCreateNew and BulkResync results, and the status filter of SearchScrapedData, against types under Model.Api. The shared response and scraped types now live under the LanvaLix namespace, and the other web clients and the command interfaces are moving to it too. This client should use the same LanvaLix types so that it compiles against them and callers get the same response type from every client. No request, URL, query key or body should change in the process.

This scraped client builds PUT requests for ignore, resyncBasedOn, resyncChanged, resync, resyncCreateNew and the bulk resync endpoint, plus a GET-style search with paging. Each PUT goes through webApiClient.Put, where the response generic is Model.Api.Response and the public method returns Task<Model.Api.Response>. SearchScrapedData also takes a status filter typed as Model.Api.Scraped.Core.ScrapedItemStatus[]. The query keys ("scrapingId", "message" and the rest), the empty-string placeholder body, and the { "data", data } wrapper for edited data are all request-shape concerns. None of them depend on the response type's namespace.

The reason for the change is the shared model types moving under LanvaLix. The sibling clients show the same move: the basketball operations client, the legacy importer, the leagues client, and the scraped season command interface now use LanvaLix.Response, LanvaLix.PagedResponse, LanvaLix.Sport.Season and LanvaLix.Scraped.Core.Season. If this file kept Model.Api references, it would either fail to resolve them or expose a different response type than its interface, which is probably also being updated. So I change every Model.Api.Response to LanvaLix.Response, both in the method signatures and in the type argument passed to Put. I also change the status parameter to LanvaLix.Scraped.Core.ScrapedItemStatus[].

I could add a using directive or an alias and drop the prefix. But the file already qualifies these types fully, and the sibling files keep the full qualification under the new name. Staying with that makes the rename mechanical and easy to read, and it avoids ambiguity with any other Response type in scope. PagedResponse, ScrapedDataBatch and SearchSpecification are already unqualified here. I leave them alone; they presumably resolve through existing usings, which I still need to confirm point at the right namespace after the move.

The signatures keep their shape otherwise. Default parameter values stay as they are, including message = null and createAutoRule = false. The three Resync overloads stay distinguishable exactly as before: by uint resolutionDataIid, by ScrapedType data, or by string message. Changing the return type's namespace does not affect overload resolution, because C# does not overload on return type. The Put generic for the resyncChanged overload keeps Dictionary<string, ScrapedType> as its request type; only the response argument changes.

Other things need to follow. The interface this class implements has to declare LanvaLix.Response for these methods, or the build breaks. Every caller that names Model.Api.Response or Model.Api.Scraped.Core.ScrapedItemStatus explicitly has to follow the rename. That includes code constructing the status array for SearchScrapedData and anything pattern-matching on the returned response. I should search the solution for remaining Model.Api references once the other files move, because a leftover in a rarely built project would otherwise surface late.

For tests, the key point is that requests are unchanged. Each method should still hit the same path segment, and each one that takes a data id should send "scrapingId" with it. Resync and ResyncAndCreateNew should omit "message" when it is null. resyncChanged should send the { "data": ... } body. A test should also confirm that a JSON response deserializes into LanvaLix.Response with its fields intact. The SearchScrapedData test should pass LanvaLix.Scraped.Core.ScrapedItemStatus values and check that they reach the query the same way as before.